The interior-availability and storefront drawing code in the AppData area is hard to follow because its locals carry meaningless names such as num, num2, array, array2 and array3. Readers have to trace each value to learn what it holds: which loop clears table flags and which clears inner-shop flags, what the unlocked-index list is, what the vertical offset is, and what the seasonal check compares. I want these locals to have names that say what they hold, so the code is easier to review and safer to change. Behaviour must stay exactly the same.

Several routines here use generic local names. The reset routine clears interiorAvailTable_ and interiorAvailInnerShop_ with loop counters num and num2. The unlock-all routine calls AppData.EnableInterior(6, num) for 0 through 7 and EnableInterior(4, num2) for 0 through 8. GetListAvailInterior picks a bool array by type code into array, fills array2 with -1, packs the indices of true flags into array2 while counting them in num, then copies the first num entries into array3 and returns it. Three drawing routines each compute num as (GetGameHeight() + 24 - RESCOM_SEB_TASSEIRITU) / 2 and add it to -61 and ANDROID_Y_ADJUST to set the origin. One of them also sets num2 to save_.ints[2] + 1 and draws resBack_ frame 9 when that value is 12 or 1.

None of this is wrong. The issue is readability: the same name num means a loop index in one place, an unlocked count in another, and a pixel offset in a third. I will rename each local for its role. The reset loops get tableIndex and innerShopIndex because they index arrays. The enable loops get tableId and innerShopId because the value goes to EnableInterior as an item id. In GetListAvailInterior, the chosen array becomes availFlags, the padded list becomes availIds, the counter becomes availCount, and the result becomes trimmedIds. The shared origin computation becomes offsetY in all three drawing routines. The seasonal value becomes month, since the 12-or-1 test probably reads a zero-based month. The existing comment already describes it only as save_.ints[2] plus one, so the new name must not suggest anything more.

The code invites other changes, such as replacing the two-pass collect-and-trim with a list, pulling the repeated offset formula into a helper, or naming the type codes 78 through 87. I am not doing those here. Each one changes structure, and any of them could shift allocation, evaluation order or rounding. The goal is a change that is plainly behaviour-preserving when read, so I touch only local names. The counters i, j, k and n already read acceptably and stay as they are.

On edge cases, every renamed variable is a local or loop variable scoped to its own block. The new names must not shadow a field or collide with another local in the same method. I need to check that nothing in these methods already uses offsetY, month or availCount. The offset formula keeps its integer division, so odd sums still round toward zero, and the documented example of 202 for a height of 480 still holds. For a type code not in the switch, availFlags stays the empty array, and the method still returns an empty array.

Nothing outside these method bodies should need to change. Locals are not visible to callers, and no signatures, fields or constants are renamed. The comments that mention save_.ints[2] and the flags example still match the code after renaming.

A test should pin the observable behaviour. GetListAvailInterior should return {0, 2} for a flag array of {true, false, true}, return an empty array for an unknown type, and return indices in ascending order. After the reset, table and inner-shop flags should all be false. After unlock-all, table ids 0 to 7 and inner-shop ids 0 to 8 should be enabled. For drawing, checking that the origin offset matches the formula for a given height, and that frame 9 appears only when save_.ints[2] is 11 or 0, would show nothing moved.